The credit-purchase (airtime) screen reports transaction outcomes backwards. When the server answers Init or Make with the success status, the app treats it as a failure. When it answers with anything else, the app carries on as if it succeeded. The failure popup also carries the success title. The account and operator lists load at construction on background threads, yet they update properties bound to the UI. The HTTP clients and responses are never released. Successful purchases should be confirmed, failures should be clearly shown as failures, and loading should be reliable. The same problems exist on the sibling transfer screens.

In the purchase flow, the check after deserializing the Init response is `obj1.Status.ToString() != DonneesStatiques.APIResponseType["SUCCES"]`. The branch that goes on to the confirmation and Make step therefore runs only when the status is not the success value. The Make response is checked with the same inverted test on `obj2.Status`. Its else branch, which is reached when the server actually reports success, builds a `DynamicPopUpPage` with `EnumTitleType.Success` next to the `FaildTransaction` text. A real success is shown as a failure under a success heading, and a real failure reaches the success handling. The fix is to compare with `==` in both places and to give the failure popup the `Faild` title type. The mobile-money and versement view models have the same inversion and need the same correction.

The constructor starts `GetAccountForCurrentUser` and `ReloadOperateur` with `Task.Run`. They start inside `Task.Run`, so their continuations run on the thread pool and set list, selection and flag properties that the page binds to. Raising property changes off the main thread is unreliable on the mobile platforms. I will post both loads with `Device.BeginInvokeOnMainThread` instead. The constructor still returns at once, and the loads still fill the lists later. Their awaits on network calls do not block the UI thread, so the screen stays responsive.

Awaiting in the constructor is not possible, so that is not an alternative. I could marshal only each property setter back to the main thread, but that would touch every assignment in the loaders and is easy to get wrong. Posting the whole load is simpler. One side effect is that the posted work runs after the constructor has finished, so the commands are probably assigned before the loads begin. The comment in the mobile-money view model about running before command assignment no longer holds and should be trimmed. The comment here should say "posted to the main thread" rather than "thread pool".

Each request creates a `new HttpClient()`, and neither it nor the `HttpResponseMessage` is ever disposed. I will turn both into using declarations so they are released at the end of their enclosing scope. The response body is read with `ReadAsStringAsync` inside that scope, so the disposal comes after the read. A single shared client would look like the more usual approach. However, the code reads `Session.Token` per call on purpose, and the comments say a token refreshed since the page opened should still be used. Per-request clients keep that behaviour with the least change. The inner Make client sits inside the Init scope and is disposed at its own block's end, which is fine. The same disposal change applies to the account, history and versement requests in the other view models.

Some edge cases stay as they are. A null `Data` still throws on `ToString()` before the status check, and the outer catch still shows the exception message. That ordering is unchanged by the fix. An empty hash after a true success still shows the init-error path, which is now reachable for the right reason.

Tests should stub the Init and Make responses. A SUCCES status should lead to the confirmation and the success handling. Any other status should produce the failure popup with the `Faild` title. It is also worth pinning that the constructor's loads execute on the main-thread dispatcher, for example through a test dispatcher that records the invocations.